Several list views in this file show empty cells in some columns even when the rows behind them hold data. The ID column of the normative list is blank. The "Giper" column of the linked-records list is blank. The "DataStart" and "DataSop" columns of the restrictions table are blank too. Each column's binding names a property that the bound items probably do not expose, so WPF finds nothing to show. Users need these values to see identifiers, hyperlinks and start and stop dates. Every listed column should show the value its header describes.

Each table here is built in code. The view is cleared, a GridView is created, and every column gets a DisplayMemberBinding by property name. A WPF binding path that does not resolve fails silently. It shows an empty cell and at most writes a trace to the output window. So a wrong name never throws, and the column just looks empty. That matches what users see: the normative table binds "IDr" while its neighbours use the "n" suffix (Shifrn, Opisanien). The hyperlink column binds "Giperl". The restrictions table binds "DataStartzogr" and "DataSopzogr".

The cause is a mismatch between these strings and the real property names on the item classes. Going by the suffix pattern and the model properties, the names should be IDn, GyperL, Startzogr and Stopzogr. I still need to check each one against the classes that Get_Normativ.Get_all_Normativ and the other loaders return. Case matters for binding paths, so GyperL has to match exactly.

I could rename the model properties to fit the bindings instead, but other code probably reads or writes those properties by their current names, so that would spread the change. Fixing the binding strings keeps the change local. The same kind of mismatch turns up in other screens changed alongside this one: the DateOTfu/DateDOfu date columns, the IDu company column, and the ID_Norm columns of the tests, expert and diagram lists. Those should all be fixed together so no table keeps a silent blank. The headers stay as they are, since users already know them. The comment about the caller's collection becoming the live ItemsSource with no copy still describes the code accurately.

A test should load each of these views with a sample item that has known values and check that every cell in the fixed columns is non-empty and matches the property. A simpler guard is to check, by reflection, that each binding path exists on the item type. Either way, enabling binding error tracing while running should then show no path errors for these columns.